The image preloading gateway needs the URL under which the site serves each file in the Images and Icons directories. That URL is currently computed inline inside the HTML image-rendering code and nothing else can reach it. The gateway and the renderer should produce the same site-relative URLs so preloaded images match the rendered ones.

Right now the renderer builds the image src by itself. It looks up the configured directory through Context.Config.GetDirectory. If that path starts with HttpRuntime.AppDomainAppPath, it strips the prefix. It then turns backslashes into slashes, trims slashes, appends "/" and the handle's File, trims any leading slash, and encodes the result into an img tag. The static preloading gateway in the Forms layer has to list every Images and Icons file with exactly this URL. It cannot reach this private code or the server's Context. Copying the steps into the gateway would let the two drift apart.

So I am moving the computation onto the server object behind IServer as GetResourceUrl(ResourceHandle), together with GetDirectory. The renderer then just encodes mobjContext.Server.GetResourceUrl(objHandle). The leading-slash trim has to stay inside that method so the rendered output does not change. A test should pin the gateway's src for a known icon, for example "Resources/Icons/LogOff.png". The img markup's src should probably be checked to be unchanged as well.